Reading or writing a device's network interface configuration (IP address, subnet mask, gateway) over a connected CIP session addresses the wrong target today. Both the get and set interface-configuration requests reuse the IP status path, so the device gets a request for the wrong attribute. Both requests should address the interface configuration attribute for the chosen port.

Today GetInterfaceConfigRequest and SetInterfaceConfigRequest both take their path from CipCommonPaths.IPStatus and then overwrite byte 3 with the port before building the GetAttributeSingle or set message. The port patch and packet framing look right. The fault is the base path: it names the status attribute, not the configuration attribute. Reads return status data where the caller expects interface settings, and the 22-byte set payload (IP, mask, gateway) goes to an attribute it does not belong to. The fix is a dedicated CipCommonPaths.InterfaceConfiguration path, added next to IPStatus if it does not exist yet, used by both methods. Reusing IPStatus with a different byte patched in would hide the intent and couple the two requests.

Because the code writes path[3] in place, I need to check that both the new path and IPStatus return a fresh array on each access. If they return a shared static array, one call's port would leak into the next. A test should build both requests for ports 1 and 2 and check the full path bytes, with byte 3 equal to the port. It should also confirm that IPStatus-based requests are unchanged.